The enemy scripts use throwaway variable names that say nothing about what they hold. The bat script, for instance, has a sprite frame offset called nnn, and in its chase code the player's position is oho and the normalized vector toward the player is hoo. Similar names show up in the dream eater, headroid, bubble bullet and propeller scripts. This makes the movement and animation code hard to read and review. The request is to give these variables descriptive names. Gameplay, animation timing and sprite facing must stay exactly the same.

In the bat, nnn is the offset into imgs that the SprRandom coroutine adds to its loop index. OnEnable sets it to 0, idle sets it to 0, and chasing sets it to 4. The comment already says the chase frames start at index 4, so the value really is a frame offset, and I'll call it ofs. In Update's chase branch, oho holds als.plrt.position and hoo holds the normalized vector from the bat to that point. These become playerPos and direction. That also makes the facing check easier to read: scale x is 1 when transform.position.x >= playerPos.x.

I'm only renaming, not restructuring. The sine bob, the z reset to 0, the stop values 0.2f and 0.06f, and the >= comparison all stay as they are, so the behaviour is the same. I'm using the same names in the sibling scripts on purpose: dreameater's vv/vvv and headroid's vvvv/ppss also become playerPos and direction. The chase code reads the same way across enemies, which matters more than choosing a perfect name for each file. awa_bullet's rrr becomes rgd and propera's yyy becomes dy on the same principle.

Every field here is private or local, so no serialized data or inspector values are affected. I still need to search for any other reference to nnn in the bat class, and check that no other script reaches these names by reflection or string. A test only needs to confirm that idle and chase frames and facing are unchanged. Mainly, the bat should still use frames 4 onward while chasing, and the project should compile cleanly.